The ObjBehaviour partial class has accumulated AI and movement coroutines that are no longer called. Examples include the auto pick-up, attack-target, follow and idle loops, and similar leftovers in the other partial files. They clutter the class, make the active AI paths harder to follow, and invite confusion about which behaviour is live. The dead members should be gone, and the remaining behaviour should stay as it is.

In this file, _AutoPickUp only loops until IsDead and then calls StopAutoAI. _AutoAttackTarget spins forever yielding 0 and never uses its enemy argument. _Auto_Idle yields null forever. _AutoFollow re-queues itself through SetNextCommand with the "_AutoFollow" name and the master as target, then waits for death. None of these does real work, and they are probably unreferenced. I still need to search the project for each name, including string-based lookups: _AutoFollow is registered by name, and _my_command_move.Name is compared against "_AutoFollow". The same audit covers the sibling partial files. There, _Moba_Play_AI, _Moba_Supply_Hp, _NvShen_MoveObjPos, _Follow_Idle, _GatherStatic, _GatherDynamic, _Local_PrepareAI, the empty ResetNormalSkill, two separate _WalkOut variants and a _Walk go together.

I am deleting rather than stubbing or marking obsolete, because the partial class already has one too many _WalkOut definitions and keeping dead coroutines only hides that. _AutoDefaultLogic stays, and so does its IsDead check. The whole _AutoAttackTarget method after it goes, so its body still checks IsDead, calls StopAutoAI and yields 0. ResetNormalSkill is public, so any external caller must be checked before removal. A test should confirm that the project builds and that the default auto logic still stops on death.